This tax form's user control still lives under the old norroTor namespace and builds its labels from the old NorrotorLabel control. The shared library is moving to the eTax namespace, with its label control renamed to EtaxLabel. Once that lands, this form will no longer compile against the library. It also needs to sit in the same namespace as the rest of the TaxForm code. The form should build and look exactly as it does today: same labels, same text, same positions, same tab order. The old branding should no longer appear in its type or field names.

Right now the designer half of UserControl061008185 declares itself in norroTor.TaxForm.T061008.T061008184.R061008185. Every label on the form is created as norroTor.Library.UIControls.NorrotorLabel. That covers label1 through label19, nsrsbh, nsrmc, labelZcfzb, and three header labels named norrotorLabel1, norrotorLabel2 and norrotorLabel3. The field declarations at the bottom of the partial class use the same fully qualified type. The only non-library control is dateTimePickerSSRQ, a plain System.Windows.Forms.DateTimePicker, so it is unaffected.

The need comes from the library rename. The label type and its namespace are changing across the project, and neighbouring forms such as UserControl061008267, UserControl061008005 and the FastFullfill control are being moved to eTax in the same sweep. If this file keeps the old names, the type references break. The namespace also has to match the other partial half of UserControl061008185, which I need to update to eTax too. A partial class split across two namespaces silently becomes two unrelated classes, and panelContent, panelBody and panelHead would then stop resolving from the base.

This file fully qualifies the type everywhere instead of relying on a using directive. So I could, in principle, alias the old name or add a forwarding type in the library to keep it compiling. I'd rather rename outright. That matches what the other forms are doing, and it keeps the designer file in the shape the WinForms designer itself writes. An alias would also leave the old brand visible in every form.

I am also renaming the three header fields from norrotorLabelN to etaxLabelN. They are private, so the only references should be in this designer file and probably the code-behind partial. I need to check the code-behind for any use of norrotorLabel1, 2 or 3 before renaming, in the same way UserControl061008267 needed its CreateControls calls updated. The Name property strings ("norrotorLabel1" and the rest) I am leaving alone in this pass. Whether anything finds controls by their Name string, for example through Controls.Find or a saved layout, still needs a look before those strings change. Changing them is a separate question from the type rename.

Nothing about layout should move. Location, Size, TabIndex, AutoSize, MyBorderStyle, TextAlign and the Chinese texts 所属期：, 个体02表 and 单位：元 keep their values. The Controls.Add order on panelHead keeps the same sequence: dateTimePickerSSRQ first, then the three header labels, then nsrsbh, nsrmc and labelZcfzb. That order affects z-order, so it must stay. I also need EtaxLabel to expose MyBorderStyle, AutoSize and TextAlign just as NorrotorLabel did. If the library rename changed any member names, this file would fail to compile on those lines rather than misbehave quietly.

The main check is a clean build of the whole solution with no remaining reference to norroTor, since partial-class and cross-file references are where this can slip. Beyond that, a test should construct UserControl061008185 and assert three things. First, panelHead contains the expected label controls of type EtaxLabel, in the same order. Second, the header labels carry their existing Text values and positions. Third, the control's type lives in the eTax.TaxForm.T061008.T061008184.R061008185 namespace. Any reflection-based or configuration-based lookup of form types by full name also needs checking, because the namespace string changes.